The auto-update changelog parser is hard to read. Its locals have cryptic names like `l`, `nl` and `buildNumber`, though the last one holds a version number, not a build number. It also holds each decoded chunk in a throwaway temporary before appending it. The same kind of naming clutter runs through related code: the updater, the diagnostics console and the program's startup and test helpers. I want these names to say what the values are and the pointless intermediates dropped, so the parsing logic is easier to follow and review. Behaviour must stay exactly as it is.

The file holds two `AppVersionList` helpers. The stream overload reads 1024-byte chunks until `Read` returns 0, decodes each as ASCII and appends it to a `StringBuilder`. It passes through a `outputString` variable that is declared at the top and used only on the next line. The text overload is a character state machine. It builds the result in `l` and the current entry in `nl`. It gathers the bracketed version text in `buildNumber`, which is misnamed because it feeds `AppVersion.ParseVersionNumber`. Nothing is wrong functionally. The names just make the state machine harder to follow than it needs to be.

I'll rename `l` to `versions`, `nl` to `version` and `buildNumber` to `versionNumber`. I'll also append the decoded chunk to the builder directly. I'm keeping the loop shape, the flags (`atStart`, `atVersion`, `atTrailingSpace`, `justSpace`) and the existing comments. Rewriting the parser with regexes or splitting on '[' is tempting, but that would change edge-case behaviour. Examples are a version closed by a space rather than ']', and dropping entries whose description is blank. That belongs in a separate task. The placeholder `AppVersion` created before the loop and the reset to a new instance after each add both stay, because the comments explain why they matter.

The same cleanup applies elsewhere. In the updater, the `Action` that only wraps `CheckForUpdates` and is invoked immediately gets replaced by a direct call, and its comment is reworded so it no longer mentions Invoke. The loop variable `i` becomes `version`, and the temporary version-list string is inlined. In the diagnostics console, `htCommands` becomes `commands` and the join flag `f` becomes `first`; its `plist` becomes `versions`. In the program class, `ValidateProfileName` takes a parameter misleadingly named `Email`, so I'll rename it. I'll also give the sync lambdas and the date-parsing locals names that match what they do, and inline the "already running" message. All of these are private or local names, but I should still search for other references to `htCommands` and the renamed parameter before finishing.

A test should check that parsing is unchanged. Multiple bracketed versions should come back in order with trimmed descriptions. A version with a blank description should be skipped. The final entry should be saved only when the state flags permit it. Text read from a stream longer than 1024 bytes should match the string overload's result.